Search queries built in the model classes leave the session ID string literal unclosed. The single quote opened before the session value is never closed. The generated SQL is malformed, and the search calls that depend on it probably fail. The session argument should be a properly closed string literal, consistently across the models.

The search builder in this model produces "EXEC " + SysDataSP + " 'SEARCH' ", then the user entry ID, then ", '" followed by the session ID, and nothing closes that quote. Every later fragment lands inside the open literal. That covers the optional EntryID_1 and EntryID_2 arguments and the FunctionName_1 argument. The statement the database receives is therefore broken. The same copied pattern appears in many other models, whether they build EXEC calls, table-valued function calls or WHERE clauses. So I am fixing them all the same way, by appending a closing "'" right after GetSessionValue(Sessions.SessionID, ...).

I am deliberately not switching to parameters here. This is a narrow consistency fix across many files. Some neighbouring fragments, such as the "@EntryID_1 ='" pieces in other models, also look unbalanced and probably need their own look. A test should build the search string with no optional values set, and again with EntryID_1 and FunctionName_1 set. It should then check that the quote after the session ID is closed and that the optional arguments come after it, outside the literal.